An object whose static data type is Chest is sometimes reported as an Item in the world's view instead of a Chest. This probably happens when its data class is also item data. Chests need to be recognized as chests so that the correct sector handling, placement and saving apply to them.

DataType tests the runtime type before the static type. Any object that is an ItemData returns ObjectDataType.Item right away, and the StaticDataType == StaticDataType.Chest check is never reached for it. If a chest's data is an ItemData, or derives from one (which is probably the case for some chest definitions), it is classified as an item. The chest-specific path in whatever consumes DataType is then skipped.

The fix is to reorder the conditional so the Chest check comes first. The explicit static type is the more specific signal, so it should win over the broad type test. Plain items that are not chests still come out as Item, and everything else is still NONE. The getter is virtual, so subclasses that override it keep their own behavior. A test should pin down three cases: an ItemData whose StaticDataType is Chest yields Chest, a plain ItemData yields Item, and a non-item non-chest yields NONE.